If the progress window for the cache-move evaluation is closed before its background work has been started, the work can still start afterwards. It then hooks up event handlers and runs against a window that is already going away. Closing the window should reliably prevent any later start of the background work.

Right now TriggerWork unconditionally subscribes backgroundWorker1's DoWork and ProgressChanged handlers and then starts the work. The Closing handler, EvaluateCacheMoveProgress_Closing, unsubscribes Worker.ProgressChanged and backgroundWorker1's handlers. But it does nothing to stop a TriggerWork call that arrives later. The doc comment says work starts on Loaded. If closing races ahead of that point, or a deferred call comes in after Closing, TriggerWork re-attaches everything Closing just detached and kicks off work for a dead window. That can mean progress callbacks touching disposed UI.

I want a simple private bool on the window that Closing sets before it unsubscribes anything, and that TriggerWork checks first so it returns early. That seems more direct than checking backgroundWorker1.IsBusy or trying to cancel afterwards, because the problem is the start itself, not a job already running. TriggerWork and the Closing handler run on the UI thread, so a plain field should be enough. I should probably still check every caller of TriggerWork to be sure. A test should close the window first and then call TriggerWork. It should confirm that DoWork never runs and that no handlers are left attached.